When a base-table combo box (such as the section box on the team results screen) is filled with no sort order given, nothing is listed. Omitting the order should work the way omitting the filter does. The box should fill with its rows in database order. Both the order-entry and inventory copies of the box need this.

SetList always builds its query as the table plus wstr plus the literal " order by " plus ostr. wstr goes through AddWhere first, so an empty filter simply drops out. ostr gets no such treatment, so an empty order leaves the statement ending in a bare "order by". GetSQL is called with false, so it probably fails quietly, and the box stays empty. I will treat ostr the same way as wstr: prefix it with AddStrBefore(" order by ", ostr) once, next to the AddWhere call, and drop the literal from every branch (Head, Sect, Cust, Work, WMan, PayM, Skyu). Special-casing each query would repeat the fix seven times, and a default sort column would differ per table.

The inventory class builds the same string and needs the same edit. Callers that pass an order should still get the same clause, assuming AddStrBefore adds the prefix whenever the string is not empty. I still need to check that. The test inserts a known XSECT row, calls SetList with default arguments on a Sect box, and checks that the name appears in Items.